The achievement view subscribes to language change events every time it is prepared and never unsubscribes. When the language switches, handlers stack up, and views that are already destroyed still try to update their title and description. Destroyed menu views should be left alone on a language switch, and each live view should react only once.

Right now Prepare adds an anonymous delegate to langServ.OnLanguageChanged on every call. Because it is anonymous it can never be removed. Each re-prepare of a pooled achievement view adds one more copy. After the view's GameObject is destroyed, the delegate still fires and touches title and description, which are destroyed Unity objects. I'll move the body into a named UpdateTexts method. Prepare will unsubscribe it and then subscribe it again, so repeated calls leave exactly one subscription. An OnDestroy will also unsubscribe it. OnDestroy needs a null check on langServ, because a view that was never prepared has no service reference. The handler still reads viewData when it fires, so the subscription happening before viewData is assigned is fine.

The profile panel and the unlockable tile have the same leak, so they get the matching unsubscribe in their teardown. For the profile panel I guard on Services.Instance, because the services may already be gone on quit. A test should destroy a prepared profile, achievement and tile, switch to French, and assert that their titles are unchanged.